The new-quote form no longer compiles. Several references in it point at names that do not match the current shared definitions: the order-type "not hardcoded" value, the service-order licensed module, the templates sync category, and the bare `Rectangle` type, which is probably now ambiguous with another imported type. Sibling forms have the same problem. The project should build again with behaviour unchanged. Saved form size should still restore and save, order types should filter as before, the service-order check should behave as before, and the template button should enable as before.

The form still uses names the shared libraries no longer recognise. It compares `type.HardcodedType` with `OrderTypeHardcodedType.Unspecified`, but the member meaning "not hardcoded" should be `None`. It passes `CommonLibrary.LicensedModules.ServiceOrders.ToString()` to `GetLicenseIDForClient`, where the member is the singular `ServiceOrder`. The sibling form already uses that spelling in its own service-order check. It asks `GetLocalSyncCompletedStatus` about `LoginSynchronizationCategories.Template`, but the category is the plural `Templates`. Finally, `SavePrefs` builds a bare `Rectangle` and the saved-size check compares against bare `Rectangle.Empty`. Some namespace in the usings probably also declares a `Rectangle`, so the unqualified name no longer resolves cleanly.

For the enums, I will rename to the existing members and leave the surrounding conditions untouched. Adding aliases to the enums would only keep the stale names alive. The `ToString()` argument to the lookup deserves care, because the string produced is now "ServiceOrder" where it was "ServiceOrders". It should match whatever the sibling form already sends, but I still need to confirm that value is what the lookup expects. For `Rectangle`, I could add a using alias or drop the conflicting using. Fully qualifying as `System.Drawing.Rectangle` at each use is the most local fix and cannot change which type other code in the file binds to. The same qualification is needed in the sibling form, which stores its last size into `ApplicationPreferences.RectFormNewQuote` too. That form also renames `StatusTypes` and `UserContexts` members, and other quote screens rename `QuoteTabs` and `ValidationType` members along the same lines. Some further files still need a look.

The main test is a clean build. Beyond that, a few behaviours should be pinned down. A non-empty saved rectangle should only enlarge the draw width, and `SavePrefs` should round-trip the form bounds. Non-hardcoded order types should always be listed, while hardcoded ones should be listed only when the user can override them. The template button should depend on the templates sync status together with template availability.